DetailArmsStatus still switches on the old GameParameter.ArmsCategory members: Blade, Gun, Shiled (misspelled) and Bullet. Other code that reads the arms category is moving to a single plural naming scheme: Blades, Guns, Shields, Bullets. This class needs to follow that scheme, so the detail screen still builds against the current enum and each weapon kind still gets the right status block.

DetailArmsStatus reads item_parameter.masterData.ArmsCategory in two places: the compare view, which uses TextType.UseCompare, and the enhance-limit view, which uses TextType.CheckEnhanceLimit. In both, the category picks one of show_blades, show_guns, show_shields or show_bullets. The case labels still use Blade, Gun, Shiled and Bullet. Other readers of the category, such as EquipButton, EquipButtonData, ItemDetail and ItemCategory, are moving from their own older names to Blades, Guns, Shields, Bullets and Upgrades. Those older names vary: BladeAgito, SWORD and others. This class has to match the same spelling, or it will not compile once the enum only has the plural members.

I only change the case labels. Each case keeps calling the same show_* method with the same TextType, and the default branch stays as it is. I am not adding Upgrades or PredatorUnits here. Those categories had no case before, so they still fall to default. The Shiled spelling goes away along the way. I should search the project for any leftover singular or upper-case ArmsCategory references.

A test should check, for both views, that Blades, Guns, Shields and Bullets each call their own show_* method with the matching TextType. It should also check that any other category still takes the default branch.